The plug-in property and rule enumerations used across the build action classes have been renamed. Checkboxes are now Boolean, dropdowns and fixed-value lists are Selection, single-line text is Text, multi-line text is Memo, and the visibility-rule equality operator is now EqualTo. The VSTest action still uses the old names, CheckBox and Equals, so it no longer fits the framework's vocabulary and will probably fail to build. The action needs to be updated to the new names, with the UI behaviour unchanged.

In this VSTest action, four settings are backed by bool properties: UseVsixExtensions, InIsolation, Parallel and EnableCodeCoverage. Each is declared through PlugInProperty with Type = PlugInPropertyType.CheckBox. The custom .NET framework option is shown only when FrameworkVersion matches "Custom", through a VisibilityRule that uses PlugInRuleOperator.Equals. Other actions such as Mocha, NAnt and the NPM actions are moving to the renamed members at the same time. This file references the old members, so it probably stops compiling once they are gone.

The fix is a straight rename. CheckBox becomes Boolean and Equals becomes EqualTo. I keep the group, order, description and DataMember ordering exactly as they are, so serialized action configurations and the layout of the settings page do not move. I don't introduce any aliasing or compatibility shim in this file. The enum change belongs to the framework, and keeping old names here would defeat the point of the cleanup. I still need to check the rest of the file for other old names such as TextBox, String, MultiLineText, Dropdown or FixedValues. The FrameworkVersion selection and the custom framework text field may use some of them, and they should get the matching new names if so.

A test should confirm that the four flags still show as boolean settings with unchanged defaults. It should also confirm that the custom framework field appears only when FrameworkVersion is Custom, and that existing saved actions still deserialize.